In the matter service, every read that builds a restriction filter throws a NullReferenceException when the user view model has no restrictions object. The first restriction argument already tolerates a null `restrictions`, but the ethical-wall argument does not, so a user without restrictions gets a crash rather than an unrestricted matter list. Matter reads should work for such users, treating a missing restrictions object as no restrictions. This matters because the read paths are used throughout the service, and a null restrictions object is evidently expected, since half the call already guards against it.

Each matter read in this service builds `filterCriteria` the same way. It calls `DomainCommon.CombineRestrictions` with the `uvm`, then `uvm.restrictions?.matterRestrictionSQL`, then `uvm.restrictions.ethicalWallMatterRestrictionSQL`. The first access is null-conditional and the second is not. So when `uvm.restrictions` is null, the first argument evaluates to null and the second throws before `CombineRestrictions` ever runs. The mismatch appears in all six call sites: the paged reads, the read that passes null paging, and the two reads that map from a `paramlist`.

The `?.` on the first argument shows that a null `restrictions` is an anticipated state. The plain fix is to make the ethical-wall access null-conditional too, so both arguments become null together. The alternative would be to null-check `uvm.restrictions` once at the top of each method, or to default it to an empty restrictions object. That would be more invasive and would change what `CombineRestrictions` receives in other cases. I'd rather not pull the six copies into a helper in the same change either. The duplication is real, but a one-token fix per site keeps the change easy to review. I'll still check whether any other reads in this file, or in sibling services, have the same unguarded access.

The thing to confirm is how `CombineRestrictions` treats two null restriction strings. I expect it to skip null or empty pieces and return an empty or null filter, but I need to check that it doesn't concatenate "null" or produce a dangling AND/OR. Its result goes straight into `MatterModelMap.mapMatterModelToDB`, so that method also has to accept a null or empty filter. A user whose `restrictions` object exists but has only one of the two strings set is unaffected by this change. Users with both strings set behave exactly as before.

A test should call each of the affected read methods with a `uvm` whose `restrictions` is null. It should assert that no exception is thrown and that the generated select carries no restriction clause. A companion case with both restriction strings populated should confirm the combined filter is unchanged from current behaviour.